The tournament round logic uses bare numbers for the starting round and the final-match cutoff. Nothing ties these numbers to the game's round definitions, so they can quietly drift. Round tracking should follow the named rounds, and the current progression should stay exactly as it is.

Right now `_tournamentRoundIndex` starts at 1. Two places compare it to a bare number. After the increment, a check of `>= 4` decides when to add the roster to `tournamentFixure` under that index. `AutoFinishTournament` loops while the index is `< 4`. Nothing says that 1 means the first round or that 4 means the final match, and the index also becomes a key in the fixture dictionary. If anyone reorders the rounds, these literals break without any sign.

I am tying the start value to `RoundID.Round1` and both cutoffs to `RoundID.FinalMatch`, cast to int. The fixture keys stay plain ints, so I keep the index an int and do not retype the field or the dictionary. That retyping would spread into other code. The key risk is the enum values. `Round1` has to equal 1 and `FinalMatch` has to equal 4, or the number of rounds and the fixture keys shift. I still need to check the enum, and other users of these keys probably need the same treatment. A test should confirm that both manual advancing and auto-finish stop at the final match and store the same keys as before.